The comments in RulesViewModel still carry "FASE P7" markers from a development phase. They appear on section separators for edit mode, edit selection and the save command, and in the doc comments for FormHeader and IsEditing. That phase label means nothing to someone reading the code today and will go stale. The comments should describe only the behaviour. Nothing at runtime should change.

The view model groups its edit-related members under decorative section separators. Those are "Modalità edit", "Edit selection" and "Save command", and each ends with "FASE P7". The XML summaries on FormHeader and IsEditing also open with "FASE P7:". These tags record when the code was written, not what it does. FormHeader picks between Strings.LabelEditRule, formatted with EditingItem's Name, and Strings.SectionAddRule. IsEditing is true whenever EditingItem is not null. Neither summary needs a phase reference to explain that.

I'll remove the phase tag from each separator and shorten the line so the rule width still looks consistent. In the two summaries I'll drop the prefix and capitalise the first word that is left ("Title header…", "Convenienza per View…"). I'll leave the Italian wording as it is rather than translate it, because this is a cleanup and not a rewrite of the docs. These are comment-only edits, so there is no behaviour to test. The build and the existing tests should pass unchanged. Other files probably carry the same phase markers, so I'll search the project for "FASE" and clean those up the same way, keeping the comment style consistent.